When two UI animations end in the same frame and the first one's finish handler stops the second, the second never runs its onFinish callback, so follow-up logic can silently break depending on update order. Stop() should let a run whose end has already arrived in this frame finish normally, with onFinish, while keeping its current behaviour otherwise.

Right now Stop() returns early when not playing. Otherwise it calls Begin() and jumps to the final value, 1 for a plain run or Ease(0f) for a loop, and never calls onFinish. That is correct for a cancel in mid-run. But if a sibling animation finishes this frame and its onFinish stops this one, and this one's end also falls in this frame, the result depends on Update order. If this one updated first, it finished with onFinish. If the sibling updated first, this one is stopped and onFinish is lost.

So in Stop() I work out where this run would be right now: _time plus the real time elapsed since _lastRealTime. If that reaches delayBeforeStart + duration and the animation does not loop, I call Update() and return, letting it finish exactly as it would on its own. Loops never finish, so they keep the plain stop path. A test should cover two non-looping animations ending in the same frame, where one stops the other from onFinish, and check that onFinish still fires for both in either update order. It should also check that a mid-run Stop still skips onFinish.